In the two aliquota lookup methods of the MaxDB repository, the local variable holding the query result is named `empIImp`, which looks like a typo of the `EmpImp` type it holds. It should be renamed to read cleanly, with no change in behaviour.

Both methods build a query for a company's tax rate. One matches the exact `EMP_I_STR_COD_UNID`. The other, `GetAliquotaConsiderandoSetorDefault`, orders so that the '999' default sector comes last. Each method reads the first row into an `EmpImp` local and returns its `EmpIAliquota` through a null-conditional, so a missing row gives null. That local is spelled `empIImp`. The doubled "I" is unclear and does not match the type name, so it reads like a mistake. I want to rename it to `empImp` in both places, which lines it up with `EmpImp` and makes the two methods read the same.

This is purely a rename of a method-local variable. The query text, the call to `QueryFirstOrDefaultAsync<EmpImp>`, the null-conditional return and the method signatures stay as they are, so no callers need to change. No new test is needed. The existing tests, if any, for the null and found-row cases should still pass unchanged.